The FMX view always starts in the Bitewing4 layout, even when the configured FMX view mode is the ten-image set. It should start with the first mode of the configured set, and the toolbar should agree. Also, when the FMX view reloads its images, the tags the views have just written onto the shown images are lost.

Today the FMX view model hard-codes `_fmxLayoutMode` to `FMXMode.Bitewing4`, and the toolbar does the same for its selected mode. So a user whose `CommonConfig.Handle.SelectedFMXViewMode` is `FMXView10` opens onto the wrong layout until they switch. The toolbar's `SelectedFMXLayoutMode` setter already maps FMXView10 to FMX10 and anything else to Bitewing4. I pull that mapping into one public static helper on `ViewToolbarViewModel` and use it for both field initialisers, so the two places cannot drift apart. One thing to keep in mind: the initialiser reads the config when the object is built, so a later change to the config only takes effect through the toolbar setter.

The reload builds a new `instances` query from the database. Those new objects were read before the views stored their changes. Before I fill the slots, I copy the `Tag` from each slot's current `TargetInstance` onto the matching new instance, matching on `InstanceID`, using the base class's `KeepTags`. Slots with no target are skipped. A test should check that the start mode follows the config, and that a tag written onto a slot's image survives a reload.